In ReportSummaryService, the report summary method puts the built ReportSummaryDto into a local variable named summary and then returns it right away. The local adds nothing. The DTO should be returned directly so the method reads more simply, with behaviour left exactly as it is.

Right now the method reads the hour aggregates for memory.used, net.download and net.upload plus the other inputs. It builds a ReportSummaryDto with named arguments, including Period, From, Until, Issues mapped from ReadIssueOccurrences, and an empty LastScans. It stores that in summary and returns it on the next line. The variable is never touched in between, so it is noise. This is probably left over from an earlier edit, or an analyzer flags it. Returning the constructor call directly is the obvious cleanup.

Everything stays inside the existing try, so a SqliteException thrown while the DTO's arguments are evaluated is still caught by the same catch block. The order in which the store is read does not change either. Nothing else in this file needs to change for this. Existing tests of the summary output should pass unchanged. At most, one test should confirm that the SqliteException fallback still applies when a store read throws.